The level editor's controller no longer compiles. Several calls pass named arguments that the methods they call do not declare: the selection marker creation, the waveform clearing during reset, the default time-button selection, the endpoint positioning, and the file browser open/close state used by the background image and video loaders. Until these call sites agree with the current method signatures, the editor cannot be built at all. The calls should keep their present intent: the same boolean values, the same call order, and the same default snap button. Related call sites in other files need the same treatment.

The controller calls its own helpers with C# named arguments, and those names no longer match the parameters. The setup code calls `createNewSelectionMarker(lvl_end: ...)` twice, for the start and end markers. The reset path calls `clearWaveForm(clear_file: false)`. The value initialisation calls `selectTimeButton(7, destroy_old: false)` and calls `setEndpointPos()` with no argument. The background image and video loaders, and the file-picked callback, call `setFileBrowserState(is_opened: ...)`. A named argument that matches no parameter is a compile error. A call that omits a required parameter is also a compile error. So the fix has to follow each method's real signature.

I am keeping every boolean value exactly as it is and changing only the names. The parameters are `endpoint`, `show_animation`, `animate` and `filebrowser_open`. For `setEndpointPos` I pass `false` positionally, because the method probably takes a required bool now. I could drop the names altogether and pass bare positional values, but the names document what each `true`/`false` means at the call site. That matters here, because one call passes a literal bool next to a number. I am deliberately not changing behaviour: the markers are still created once, the time button index stays 7, and the browser is still marked closed before the file check.

The nearby comments still refer to the old names `clear_file` and `destroy_old`. Those names also suggest different meanings from `show_animation` and `animate`. I need to check what the methods actually do with these flags so the comments don't mislead. If the semantics really differ, the behaviour may deserve a second look beyond the rename. The same goes for the meaning of the `false` passed to `setEndpointPos`.

Other files that call these helpers with the old argument names need the same renames. A full build is the first check. After that, a test should cover these cases. First, resetting the editor leaves exactly two selection markers. Second, the default snap button is index 7. Third, opening and then cancelling or completing the file browser restores the editor's input state, including when the chosen path does not exist.